If the config file holds JSON null, or lacks a key (for example, one written by an older version), every later config getter or setter throws. Reading the config should instead fall back to defaults: the whole default config for null, and the default for each missing key otherwise.

Right now, after a successful read, the code deserializes the text into a Dictionary<string, string> and returns at once. When the file holds the text "null", Newtonsoft returns null, so config stays null and every accessor throws. When the file lacks a key such as compatibilityVersionId, the getters throw KeyNotFoundException. Only a JsonException, from malformed text or a non-string value, ever reaches the defaults. So a file from an older version, one that never wrote all three keys, breaks the app.

I'll return early only when config is non-null. Before that return I fill the missing keys with TryAdd: currentVersionId and compatibilityVersionId get "", and isPending gets "false". Values already in the file stay untouched. A null config just continues past the block. I'm assuming the existing default path after the try then builds the fresh config, the same way it does after a parse failure, but that still needs a check. The test becomes a theory with three cases: malformed text, the literal null, and a file holding only currentVersionId "v1". It asserts that the compatibility version comes back as "" each time, and that the current version comes back as "v1" when the file supplies it and "" otherwise.